The menubar model's flag for "suggest favorite chords only" is spelled `SuggestFavariteChordOnly`. The name has a typo. It is awkward to search for and looks wrong next to the UI element `menuFavoriteOnly` and the settings key "favoriteOnly". Please rename it to the correct spelling everywhere it is used. Behavior, saved settings and suggestion results must not change.

`MenubarModel` holds a volatile bool `SuggestFavariteChordOnly`. `SetInitialValue` resets it to false, the clone method copies it, and the equality check compares it. Outside the class it is read and written by the menu click handler, the code that syncs `menuFavoriteOnly.IsChecked`, and the settings file writer and reader. It is also read in `ChordSuggestioner` at every place that checks `IsFavorite || !mode.SuggestFavariteChordOnly` for base forms, inversions and omissions, in both the pressed-key path and the root-note path. Nothing about the logic is wrong; only the identifier is misspelled.

I am doing a plain rename to `SuggestFavoriteChordOnly` and not keeping a forwarding property under the old name. A property cannot be volatile, and keeping a second name just prolongs the typo. Every use of the field has to change together or the project will not compile. I will check the rest of the project for other references, such as bindings or reflection by string, that the compiler would miss. The settings file uses its own "favoriteOnly" key and writes the bool's value, so existing saved files should still load unchanged. A test should round-trip the flag through clone, equality and the settings save and load, and confirm that favorite-only filtering still drops non-favorite chords.